In the maintenance forms, the edit path wraps each grid cell's value in a redundant string conversion before storing the record code, even though `Value.ToString()` already returns a string. This noise recurs across many forms. Remove the redundant conversion so the code reads plainly and consistently.

When `u_n_opsel` equals `GlobalesVariables._mantenimientoedicion`, the form reads the code (here `c_motivo_cese`) from the current grid row's cell. It calls `Value.ToString()` on the cell and then passes that string through `System.Convert.ToString`, which adds nothing. The id beside it goes through `Convert.ToInt32` on the cell text, and that conversion is still needed. So I only drop the outer `Convert.ToString` on the code assignment and leave the id line alone. The same pattern appears in the sibling forms for tipo documento, division planilla, tipo horario, AFP, tipo planilla, contrato, cargo, unidad operativa, evento permiso and sunat motivo cese, so I clean them all in the same way.

Behaviour should not change. A string goes in and the same string comes out. A null `Value` would already throw on `.ToString()` before `Convert.ToString` ran, so removing the wrapper does not change that case either. A test should check that editing a row still stores the grid's code and id unchanged.